The destination pin-configuration combo box in the cable dialog is referenced under an unclear, unreadable field name. Anyone reading or changing the pin-out profile loading logic has to work out what control it is. It should carry a descriptive name matching the dialog's other controls, such as cboCableNo, so the code can be maintained. Runtime behaviour must not change.

The method first reads the ShowAllPinOutCfgs project setting. If it is not "True", it disables the combo and returns. Otherwise it enables the combo and builds a PinOutProfilesCollection on the global equipment connection, filtered on cable.DestConn among other conditions. It then always adds "<None>" as the first entry and appends each profile's SRCPinsCfg. If the query loads nothing, it disables the combo again, which leaves "<None>" as the only item. Every one of these steps that touches the combo refers to it as AEDIAJOGENEINAGBKGFNMDHMKMKAOPHLMHNL. Nothing in that name says it is the destination-pins selector.

I am renaming the field to cboDestPins. The prefix follows the existing cboCableNo convention, and the rest says what the list holds. A comment would not be enough, because the name appears at every use. The rename has to reach the field declaration and the designer setup, probably in the form's designer file, along with every reference. The same effort renames sibling controls in other files, such as txtDestPin and lkpCableType. A few names, like FJHOICDAECLDBMAGFJMODDNBPAMBLJDLNBFO, stay as they are for now. Nothing about the logic changes. A build plus a quick check should confirm that: the combo is disabled when the setting is off, "<None>" comes first, and the combo is disabled when no profiles load.